Three problems in the GUI screen form. Repeatedly refilling the GUI icon image lists leaks resources. Page navigation buttons pile up instead of being replaced when the page changes. The GUI with TDS 15111 gets the wrong content width. All three need fixing so the screen stays correct and does not accumulate handles during long sessions.

fillGuiIconImageLists creates new mImg64 and mImg32 ImageLists every time it runs, and the previous lists are never disposed. Inside the loop it also leaves the temporary PictureBox pb undisposed after rendering it to a bitmap. So each refill leaks GDI and window handles. I'll dispose the old lists with null-conditional calls, because on the first run they are probably still null. I'll dispose pb once DrawToBitmap has run, since only the bitmap b goes into the lists. I won't dispose b, because both lists keep it.

The page-switch code removes the old mPageButtons from pnlGuiScreen.Controls. The buttons are probably added to pnlGuiWithIconsRooms, though, so the remove does nothing and stale buttons stay visible. I'll remove them from that panel instead, after confirming where they are added.

For TDS 15111, width should become mGuiDescription.mWidth - 300. A test should check that the button count on that panel stays stable across page changes, and that the width for 15111 is correct.